The helper class that applies shared import-time properties (period, subject, knowledge points, teaching material, type labels) to unsaved questions has a misspelled name, "Proptery" instead of "Property". That makes it hard to find by search, looks careless wherever it is referenced, and invites new code to copy the typo. The class should carry the correctly spelled name, and every reference to it should be updated. The import behaviour itself must stay exactly as it is.

This view model uses the helper class in several places. When building the publish dialog it calls GetKnowledgeList and GetTeachingMaterialInfo with the current courseware's bookId and catalogId. When importing questions it calls UpdateQuestionProptery to push changed knowledge points, chapters, period or subject into TempQuestionList. When the period and subject are confirmed it calls UpdateQuestionTypeLevel, and only if that returns true does it move the remembered period and subject forward. The only problem is the misspelled class name. Nothing here is a logic fault.

I am renaming the class to ImportQuestionPropertyUpdate and updating each static call here to match. I considered keeping the old name as an alias or a thin forwarding class so that callers could migrate slowly, but that would keep the misspelling alive in the codebase, and a plain rename is easy for the compiler to check. The method name UpdateQuestionProptery has the same typo. I am leaving it alone for now so this change stays a pure class rename. It could be fixed in a separate pass. Other files probably reference the old class name too, and they still need a look. The build will flag any that are missed. Comments or documentation that mention the old name should also be searched.

There are no behaviour edge cases because nothing but the identifier changes. Verification is mainly that the solution compiles with no remaining references to ImportQuestionPropteryUpdate. Existing import tests, if there are any, should show that property syncing still happens. They should also show that the remembered period and subject still advance only when UpdateQuestionTypeLevel succeeds.